The label materials for the menu, panel and story pictures are made only inside the Multilanguage object's builder. Nothing else in the built scenes uses them. Menu buttons, panel buttons and story dialogs therefore never show the translated label textures when the language changes, and a debugging view cannot tell which label pictures are on screen. The labels should switch language everywhere they appear.

Right now the Multilanguage builder creates its own array of three materials, MenuLabels, PanelLabels and StoryLabels, and gives that array to every language bank together with the matching per-language textures. Those materials are local to that one builder. The menu buttons, the panel buttons and the story faces never reference them, and the story text uses a separate StoryText material. When Multilanguage swaps textures it changes materials that nothing renders. The fix is to make the three label materials once per run, in Register, before any scene is built. Each one starts on its English texture, Languages[0]. I keep them in a public static array so that every scene builder and the bank builder share the same instances.

I do this instead of creating the materials per scene because Multilanguage changes texture on material assets. Each scene would otherwise have its own copies that the banks never touch. After this, the menu buttons get Labels[0], panel buttons and the level's options panel get Labels[1], and story dialogs get Labels[2]. A check should confirm that switching language changes the mainTexture seen on those renderers. The same shared array also lets a look/debug view list which label textures are visible.